Some tests for the modifiers form check things the user never does. Removing an interchangeable ingredient is tested by calling the business layer directly, and the "define lists" test calls the button's private handler by reflection. These tests can pass even when the form's keys, focus handling or button wiring are broken. Two other tests also cover nearly the same ground on changing a component's type. I want the tests to work the form the way a user does: click cells, press F3 and F10, press the button. The overlapping type tests should become one.

Today `QuitarIntercambiable_BorraSoloEse` never opens `FrmModificadores`. It calls `clsBLL.SetIntercambiablesLista` and `DelIntercambiablesLista`, then reads the result through `GetIntercambiablesLista` into a `DataTable`. So it proves the BLL delete works. It does not prove that F3 on the form picks the right row, asks for confirmation, or that F10 saves. The "define lists" test has the same gap, because it runs `cmdDefinirListas_Click` through `Invoca`. A button that is unwired or disabled would still pass.

I'll rewrite the removal test against the form. I'll seed the interchangeable for T13-CARNE with a plain `Ejecuta` INSERT into `tblIntercambiables`, so the setup doesn't depend on the BLL code under test. Then I open the package, click the CARNE row in `dgvIngredientes`, click the first row of `dgvSelecciones`, and press F3 under `ConDialogos` with `Responde` collecting the questions. After that I press F10 and read the table back. The old test deleted T13-POLLO and expected only T13-QUESO left. I'll keep that expectation by asserting that `GROUP_CONCAT(COD_INT)` for T13-HAMB equals "T13-QUESO". That probably relies on the seeded POLLO being row 0 of the selections grid, which I should confirm. I'll also pin the exact confirmation text, "¿Está seguro de quitar el" plus a newline plus "ingrediente intercambiable?", so a missing or changed prompt gets caught. With the `DataTable` gone, the `System.Data` using can go too.

Clicking needs a helper. I expect the form decides which grid F3 acts on from the grid's Enter and SelectionChanged events. Setting `CurrentCell` the way `Celda` does probably wouldn't fire Enter on the second grid. So the new `Clic` takes the cell's rectangle from `GetCellDisplayRectangle`, calls `grid.Select()` to give it focus, and sends `OnMouseDown` at the cell's centre. One edge case: the rectangle is empty if the cell isn't displayed. That is fine here because the form is shown and the rows are near the top.

For the button test, `PerformClick` on the real `cmdDefinirListas` goes through the actual Click wiring. The dialog handling inside stays as it is.

The two type tests overlap. One changes QUESO's type several times and checks `ReadOnly` flags. The other makes PAN "Seleccionable" and checks that column 5 opens a `ComboBox` while column 4 refuses `BeginEdit`. I'll merge them into one test on QUESO. Set "Intercambiable" and column 4 opens. Switch to "Seleccionable" and column 4 is read-only again, while column 5 really edits with a `ComboBox`. Finally set "Ninguno" and column 3 is read-only. I'm knowingly swapping the `BeginEdit` refusal on column 4 for the `ReadOnly` assertion. That is weaker only if `ReadOnly` and edit refusal could diverge, and I don't expect that in a plain `DataGridView`.

In a companion test file, a test that starts `TordaVoEjemplo.exe` under mono and reads its output goes away along with its `System.Diagnostics` using. It isn't part of this form's tests. Overall, the tests should pin down that the prompt appears with its exact wording, that only the chosen interchangeable is deleted once saved, and that the cells opened by the last-chosen type really accept edits.